When synchronization status is 10, the form locks the first-admission checkbox. Clearing the re-admission date later re-enables that checkbox regardless, so the user can change first-admission data that should stay locked. The lock should hold for the rest of the session.

When the loaded status equals 10, the form enables btnSiguiente and disables chkIngreso, dpIngreso and btnCancelar. A separate handler clears dpReingreso, disables it, sets chkIngreso.IsEnabled to true without any condition, and then calls loadFec on dpReingreso. That handler doesn't know the checkbox was locked for status 10, so it undoes the lock. I could re-check the status inside that handler, but the status is a local in the loading code and may not be at hand there. A private boolean field set in the status-10 branch is the simplest record of the lock. The handler then enables chkIngreso only when that field is false.

The field defaults to false, so the behaviour for every other status stays the same. I should look for other places that set chkIngreso.IsEnabled to true and probably guard them the same way. A test should load with status 10, trigger the clearing handler, and check that chkIngreso stays disabled. It should also check that for another status the checkbox still becomes enabled.